On the OEM parameters panel, only the first combo box brings up the "save parameters" warning when the user picks a value. Changing comboBox_c612, c621, c622 or c631 gives no warning, so users can leave without saving. Every combo should raise the warning.

Right now the handler comboBox_c611_SelectionChangeCommitted shows label_guardarParametrosOEM, and the designer wires it only to comboBox_c611. A committed selection on the other four combos therefore leaves the unsaved-changes label hidden. The simplest fix is to attach the same handler to c612, c621, c622 and c631 in the designer and update the handler's comment to match. I would rather not write four copies of the handler, since the body does not depend on which combo fired. I would also rather not use SelectedIndexChanged: it probably fires on programmatic loads too, and would show the warning when values are only displayed.

The test should reset the label to hidden for each combo and set SelectedIndex. Setting it from code does not raise SelectionChangeCommitted, so the test has to call the protected OnSelectionChangeCommitted through reflection. Then it asserts the label is visible, passing the combo's name as the failure message.